The shared test helper for reading a form's private controls cannot reach controls declared on a base form, so the report tests keep their own reader tied to ListReport. The "click a picture box" reflection snippet is also copied into several test classes. One shared set of helpers should cover both cases.

Dialogs.Field asks o.GetType() for the field with Instance, NonPublic and Public flags. Reflection does not return private fields that a base class declares. So for an InvoicesReport, whose controls such as TodateTimePicker and ReportdataGridView are private fields of ListReport, the lookup comes back null. That is why ListReportTests has its own Field bound to typeof(ListReport). I could hardcode more base types the same way, but walking up the BaseType chain from the runtime type until a class declares the name works for any form depth. It keeps the existing behaviour for fields declared on the type itself, because that type is checked first.

Separately, invoking Control's protected OnClick through reflection is repeated as a local Click in MainWindowTests and another test class, inline in the Excel export test, and inside the page Click helper. I am moving that into Dialogs.OnClick and pointing every caller at it. ListReportTests then drops its private Field and calls Dialogs.Field. Those report tests, which read base-declared controls on derived report forms, are what pin the base-class lookup down.